The V23-to-V74 edit-flag converter no longer matches the edit-flag enums it translates between. Both enums now carry a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the old member names (Cancel, Missing, Unedited, Added, Edited, Parent). As a result it does not line up with the current definitions, and most real flags would not carry over when V23 device data is upgraded. Every current V23 edit flag should map to the V74 flag of the same name, so that edit state survives the conversion.

Today `GetEditFlag` in the V23toV74 converter is a `Select Case` over the V23 `EEditFlag`. Each case assigns the matching V74 member to `objRet`, and the function returns `objRet` at the end. The cases name Cancel, Missing, Unedited, Added, Edited, Deleted and Parent. The V74 enum, as the sibling converters now use it, exposes Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Since this converter now has to match on V23 members with those same names, the V23 enum presumably carries the same set. That leaves Deleted as the only arm whose names still correspond. The other arms refer to members that are probably gone, so this file likely fails to build against the current definitions. Even if it did build, a flag with no arm would silently come out as the enum's zero value, which is the fall-through the comment above the `Select` warns about.

The fix is to rewrite the arms so that each of the seven V23 members maps to the V74 member with the same name. I am keeping the match by name rather than casting the underlying integer. The V74toV40 converter states the reasoning explicitly: members are matched by name, so differing numeric values between the two enums do not matter. A numeric cast would quietly break if either enum's values were ever reordered or renumbered. The explicit `Select` also keeps the rule in the existing comment true, namely that any newly added flag needs its own case.

I will have each arm `Return` its result directly instead of assigning to `objRet`. This matches how the V74toV512s, V74toV40 and V401toV74 converters are being written, so the four mappers read the same way. It also makes clear that a matched flag never reaches the bottom of the function. I am leaving the trailing `Return objRet` and the existing comment in place. An out-of-range value, for example an integer cast into the enum from serialized data, therefore still falls through and returns the V74 enum's zero value rather than throwing. I am not changing that behaviour here. Whichever V74 member sits at zero is what such input becomes.

The companion converters move to the same seven-name set at the same time, so the chain stays consistent from V23 up through V74 and out to V512s and V40. Anything else in the project that still names the old members needs a look, either in these enums or in code that compares against them: UI bindings, save logic, or other converters between version pairs. A stale reference there would either fail to build or silently mismatch.

Tests should pin down a few things. Each of the seven V23 members (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) should convert to the V74 member of the same name, asserted by name rather than by numeric value. A V23 value outside the defined members should come back as the V74 zero value, so the fall-through behaviour is fixed deliberately. A round trip through V23→V74→V512s and V23→V74→V40 should preserve the flag name for every member.